The test for writing the main parameters sets the LoRa band to 1, a value that also shows up elsewhere in the same register block, such as the confirm flag at 0x52. It would pass even if the band were taken from the wrong source. The test should use a band value that only the band setting could produce, so it proves the band is really written.

WriteMainParams_WritesTheLoraBandWithTheLoraSettings sets _gateway.LoraBand = 1 and LoraDR = 3, calls WriteMainParams, waits until register 0x52 reads 1, then checks registers 0x4E..0x53 against { 1, 3, 12, 0, 1 }. The band at 0x4E shares the value 1 with the confirm flag the test waits on. A band of 1 is probably also a likely default or fallback, so a bug that writes a hard-coded 1, or copies the wrong field, would still pass. The test does not isolate the band.

I am changing the band to 2 and the expected first element to 2. I'm not picking a large or odd number, because it might fall outside the range the gateway accepts. DR, TX power 12, P2P channel 0 and confirm 1 stay as they are. The wait on 0x52 == 1 still marks the end of the write. With this, the test pins down that the band register holds exactly the configured value. No production code has to change.